A player with fewer trophies than the race stake is charged only what they have when the race starts. Winning must then return exactly what was taken plus the first-place reward. Nothing currently pins down this low-balance case, and it is where a refund could silently go wrong.

Starting a race takes a trophy stake from the player. With 3 trophies the balance bottoms out at 0, so the start can only take 3. The risk is the finish: if the payout assumes the full stake was paid, a first-place finish would return more than was taken and inflate the balance. I'm not sure the refund path tracks the actual amount deducted, so the first step is a test that exposes it. If that test fails, the payout code needs to remember the real deduction.

The test sets trophy to 3, races against bots and asserts the balance is 0 after the start. To make the result deterministic, it fires ObstacleHit's OnTriggerEnter2D on the first bot's collider so the bot is knocked out. It then runs until the player finishes, checks finishPlace is 1, and expects 3 + game.GetTropy(1). Using GetTropy rather than a literal keeps the test valid if the rewards change.